The piim-media jobs can list, read, watch and eject a removable PIIM repository, but they cannot write anything onto the medium. Users need a way to put the objects of another PIIM repository onto a removable medium, as DICOM files indexed in a DICOMDIR, so that media can be produced from the host.

Today the piim-media switch in the host handles list, read, watch and eject, and every one of them only inspects or ejects a medium. Writing already exists in a general form: the piim export job in PiimJobs takes a source and a target repository, plus an optional ROID. So the simplest route is a piim-media store case that rebuilds its arguments as piim, export, SOURCE, REPOSITORY, with the ROID added only when a fifth argument is present, and hands them to PiimJobs.Run. Writing media code of its own inside the media jobs would duplicate that logic. The usage comments in both host files need the new verb too.

The test should start from an emptied removable directory so that leftovers from earlier steps cannot hide a failure. It then stores from PiimUSB to PiimRemovable and checks that the command exits with 0 and that the output contains "exported 1". Using dcmdump, it confirms that DICOM/IM_0001 holds the expected image UID and that the DICOMDIR refers to IM_0001.